Several identifiers in the tracker code have misspelled names, and they are spreading. The consumer key constants are spelled "COMSUMER" for the Fitbit, Withings and FatSecret services. The registration methods read "GetRequetURL". The Fitbit registration view still carries FatSecret names that were copied over: its doc comment, its browser control and its Loaded handler. These names make the code harder to search and easy to misread. They should be renamed to the correct spellings and the correct service names, and OAuth signing and registration should keep working exactly as before.

The Fitbit request helpers in NetLib each build an OAuth signature with Auth.GenerateSignature. Two of them sign POST requests and two sign GET requests. All four pass Constants.FITBIT_COMSUMER_KEY and Constants.FITBIT_COMSUMER_KEY_SECRET along with the token, the token secret, a timestamp and a nonce. The URL is either URL + parameters or URL + "?" + parameters. Nothing is wrong with how the signature is computed. The only problem is the misspelled constant names, and the same misspelling appears in the Withings and FatSecret helpers.

The fix is a plain rename to FITBIT_CONSUMER_KEY and FITBIT_CONSUMER_KEY_SECRET, done the same way for WITHINGS_ and FATSECRET_. I considered keeping the old names as aliases next to the new ones. That would leave two spellings in use, which defeats the point, so I'd rather let the compiler find every reference. The declarations in Constants have to be renamed in the same pass, and I still need to look at where they live.

The sweep also covers the tracker methods RegisterFitbit_GetRequetURL and RegisterFatSecret_GetRequetURL, which become GetRequestURL. Their view models call them from RequestToken, so the declarations on the tracker class probably need renaming as well.

RegisterFitbitView has names copied from the FatSecret view. It refers to FatSecretBrowser and FatSecretRegistrationWindow_Loaded, and its doc comment points at RegisterFatSecretView.xaml. It also uses a local variable called z for the view model. The code-behind name only works if the XAML matches it. That means the x:Name of the browser and the Loaded attribute in RegisterFitbitView.xaml must change together with it, or the build fails or the handler is never wired up.

Because everything here is a rename, behaviour should stay the same. The method strings, URL composition and out parameters all remain as they are. A test should pin down that a Fitbit request signed with the renamed constants gives the same signature as before for a fixed timestamp and nonce. A simple check should also confirm that opening the Fitbit registration window still loads the request URL into the browser.